In the animation progress code of the Muovi component, the local array holding the progress thresholds of the animation events is called comp2. The name says nothing about what the array holds, so the event-dispatch logic is hard to read and maintain. Rename it to describe its purpose, with no change in behaviour.

When eventiAnimazione is non-empty, the method builds an array of length eventiAnimazione.Length + 1. Slot 0 is first set to 0, and each later slot holds the percentuale of the previous event. Slot 0 is then overwritten with oldPercentualeProgresso. The loop checks whether percentualeProgresso falls between consecutive entries to pick the active event. So the array is a list of progress thresholds for the events, and the name comp2 hides that. It also hints at a "comp1" that I probably don't need to chase here. I'm naming it soglieEventi, which matches the Italian naming already used in the class, such as eventiAnimazione and percentualeProgresso.

This is a pure local rename. Every use sits in this block: the construction loop, the reset of slot 0, and the comparisons with indices i and i + 1. The bounds, the inclusive >= and <= checks, and the array length all stay the same. Nothing outside the method refers to a local variable, so nothing else needs to change. A test only needs to confirm that events still fire at the same progress percentages, including at the exact boundary values.